The coins test that checks the game intro offering a drop-bank refill when the player has too few drops does not start the level the way a player does. It attaches the intro popup prefab directly to the main controller and sets the world id by hand. The test should instead reach the intro through the real menus: Play, the world, then the level button. That way it covers the path players actually take.

The test class also carries its own reflection hack that clears a store event in its constructor. That hack should go.

Right now `TheIntroWithTooFewDropsOffersTheRefillAndComesBackOnCloseThenALevelDrainsTheBank` does three things by hand. It sets `currentWorldId = 1` and `currentLevelId = 0`. It drains the bank with `UpdateDropBank(3 - sbGameData.maxDropsInBank, false)`. Then it spawns `Popups/PopupGameIntro` with `NGUITools.AddChild`, as the comment says a level button does. The popup therefore never comes from the level map, and any setup the map does on the way is skipped.

I'll change it to open world 1 with `UpdateLevelTokens(1)` and set world 0, level 0 before draining the bank. Then it clicks ButtonPlay, World1 and `Level1/LevelButton(Clone)`, with waits in between, before pressing the intro's Play. The level ids are zero-based, but the other tests load World1's levels with world id 1, so world 0 is not simply what the map shows as World1. I need to confirm that world 0 is what the map sets before it opens the intro, and that the tokens don't refill or reset the drop bank.

The later assertions stay as they are. The intro becomes inactive, the "Drop Bank" refill popup appears, and ButtonHome then brings the intro back.

The constructor uses reflection to null `StoreManager.purchaseSuccessfulEvent`, because earlier tests' controllers stay subscribed. I want to drop that per-class workaround. Before removing it, I still need to check that the shared test setup clears that static between tests. Otherwise the purchase tests in this class could see stale subscribers.